The MFA policy screen in the VisualGuard console no longer resolves the transport-mode and auth-mode enum names reliably. Another type with the same simple name is probably now reachable from this namespace, so the short names either fail to build or could bind to the wrong type. The screen reads stored MFA preferences into its switches and writes them back as priorities, so it has to use the entity enums from the MFA service. The screen should build again and behave exactly as before, with the sibling MFA policy screen kept consistent.

This screen touches the MFA enums in four places. On load, when the application policy has its own preferences, it sets the five switches from ApplicationPolicy.HasPreference and marks IsOverridePreferences. Otherwise it falls back to RepositoryPolicy and disables grpPreferences. A second load branch reads the repository preferences but ANDs each one with AllowEmail, AllowSMS or AllowTOTP. The override-toggle handler does the same against mfaPolicy or RepositoryPolicy, depending on whether the box is checked. Finally, the method that builds the List<MFAPriority> adds one entry for each switch that is on. Every one of these calls passes VGMFATransportMode and VGMFAAuthMode by their simple names.

Those simple names are resolved through the file's usings and the enclosing namespace chain, starting from Talmerex.VisualGuard.Tools.VisualGuardConsole.MFAPolicy. The intended types live in Talmerex.VisualGuard.Security.VGMFAService.Entity. If another type named VGMFATransportMode or VGMFAAuthMode is visible, the compiler either reports an ambiguity or, worse, silently picks the closer one. That is probably what has happened. The sibling MFA policy screen has the same references and needs the same treatment.

I could add a using alias at the top of the file, or remove whichever using brings in the competing type. Removing a using is risky because other identifiers in the file may depend on it, and I would have to check each of them. An alias is shorter, but it adds a name that readers must look up. I will write the fully qualified name with the global:: prefix at every call site instead. global:: keeps lookup from starting inside the console's own Talmerex.* namespaces, so a nested namespace or type with a matching name cannot capture it. It is also what I am doing in the sibling screen, so both files read the same way. The lines get long, but the meaning is plain.

Behaviour has to stay the same. Each call keeps its member pairs exactly as they are: Email and SMS with Link and OTP, and MicrosoftAuth with OTP for the Microsoft TOTP switch. The licence ANDs, the IsOverridePreferences flag and the grpPreferences.Enabled settings stay untouched. The order of entries in the priority list also stays the same: Link Email, Link SMS, OTP Email, OTP SMS, then Microsoft TOTP. I still need to check that the entity enum really has Link and MicrosoftAuth members. The sibling screen uses MagicLink and TOTP with the same qualified types, so the member names differ between the two files. If one pair does not exist on the entity enum, the build will say so. I will not rename anything here without confirming that first.

The types on the other side also need a look. HasPreference on ApplicationPolicy, RepositoryPolicy and mfaPolicy, and the MFAPriority constructor, must take the entity enums and not the competing type. Otherwise qualifying the names here only moves the conflict elsewhere. I should also search for any remaining unqualified uses elsewhere in this file, or in other console files that open the same namespaces.

A test should load an application policy with a known set of preferences and check that each switch matches. It should then do the same with an empty application policy, so the repository fallback is used. With a licence flag cleared, the matching switches should show off even when the repository lists them. Saving with all switches on should produce five MFAPriority entries in the order above, each carrying the expected transport and auth mode.